The acquisition step that exports variable values to a text file repeats the export dialog's logic. It converts the time range to image indices, initialises the variables and writes the file itself, and it carries its own copy of the save-dialog file filter. The two paths can drift apart. The scripted export should behave exactly like the interactive export and offer the same file types.

Today the step's ExecuteAction takes ExportForm.GetFromTime and GetToTime and converts both with doc.ConvTimeToImage. It then calls vars.InitAllVar and vars.ExportVarValues on the variables found by name, falling back to all source variables. ExportForm does the same three calls inline, and both places hard-code "Text files (*.txt)|*.txt|All files (*.*)|*.*". Any later fix to how values are initialised or written would have to be made twice. I'll move the conversion, initialisation and write into a public static helper on ExportForm that takes the document, the variables, the file name and the raw times. Both callers will use it, and the filter becomes a shared constant used by both SaveFileDialogs.

I'm keeping the helper narrow on purpose. ExportForm also appends annotations and records the last exported names, folder and file. Those are form state and user options, so the step shouldn't inherit them. The default file name, built from the export folder plus doc.Name and ".txt", stays in the step. A test should pin down that the step's output file is byte-identical to the dialog's for the same variables and time range, including the boundary at the start and end marks.